Two problems with appointments. A new appointment created past the half hour, for example at 10:45, gets a start time at 10:30 of the same hour, which is in the past, instead of moving forward to the next hour. Also, reloading an appointment's resources from its stored ids leaves the resource list empty even when ids are stored. The start should move to the next hour, and the stored resources should appear again after a reload.

In the initializer, `now` is the current minute. For any value of 15 or more the start moves by `30 - now` minutes. Between 15 and 30 that lands on :30. Above 30 the offset is negative, so at minute 45 the start moves back 15 minutes to :30 of the same hour. For that range I make the target 60 instead of 30, so the start lands on the top of the next hour. Exactly 30 still gives an offset of zero. I am not touching the branch for minutes below 15 in this change. Tests should check minutes 20, 30 and 45, and 45 should give the next hour at :00.

In `UpdateResources`, the loop empties `ResourceList` one item at a time. Each removal goes through the collection handler, which rewrites `resourceIds`. So by the time the XML is parsed, the field probably no longer holds the original ids, and nothing gets reloaded. I read the ids into a local variable before clearing the list and parse that copy. The other option is to stop the handler from firing during a reload, but that needs a guard in other code. A test should store two resource ids, reload, and expect both resources back in the list.